The support bar tool in beam reinforcement compares the beam's section shape against a `Rectangular` value that `SectionShape` does not have, so the code does not build. Support bars should be placed on every section the beam data collector recognises, matching how main bars behave.

Right now the support bar creator returns early when there are no support items or no location curve. After that, it skips every beam whose `BeamDataCollector.BeamType` equals `SectionShape.Rectangular`. That member does not exist in `SectionShape`. The main bar tool had the same comparison, and there I am switching to `SectionShape.Undefined`, because rectangular configurations do carry bar settings. The stirrup tool has its own unbuildable comparison, against a construction type nothing defines, and I am turning that into an unconditional branch.

For support bars I could drop the shape guard entirely. I am mirroring the main bar tool instead, so an `Undefined` section, which the collector could not read, still gets no bars, and the two tools stay consistent. I also need to update the comment above the guard, since it still says only non-rectangular sections get bars. A test on the rectangular, L and inverted-T beams should check that support U-bars appear on all three.